The Pos.Windows client no longer builds against the current resource and state libraries. Several partial files still use outdated names and carry unused or stale using directives. The cash drawer validation message, for one, points at an old resource name. The build must compile again, and the user-facing behaviour must stay the same.

In this file, the cash drawer check calls PosClientMessageBox.Show with Windows.Resources.UserMessages.CashDrawerIsNotValid when showMessageBox is true, then returns false. That resource name probably no longer exists, and the entry now seems to be InvalidCashDrawer. I'll point the call at that name and keep the control flow exactly as it is: the message appears only when showMessageBox is set, and the method still returns false. The file also imports namespaces it doesn't appear to use: Syrator.Foundation.Model, Pos.Settings.Logging, Pos.Settings.Printing, Pos.State.Tabling and Pos.State.Whitepages. Dropping them cuts down on ambiguity and breakage, but I need to confirm the compiler agrees.

This isn't a one-file fix. Sibling partials of the same class need matching updates: the UserMessages alias, MessageBoxButtonType, the renamed TenderType and OrderSource members, and the extra arguments on the validation helpers. A test should check that an invalid drawer still returns false and shows the renamed message only when showMessageBox is true.